The doc comment on FindMostSuitableScale has a confusing worked example. It says dScale 0.0045 "fails" at multiplier 1 and then contradicts itself mid-sentence with a question mark. Readers need a clear, correct example of how the function picks a scale.

The summary says the function finds the largest standard scale, optionally reduced by powers of 1000, that does not exceed dScale and lies within half of it. The example then claims 0.0045 fails at multiplier 1. Next it asks itself whether 0.0005 is below 0.00225, answers "it is", and concludes that 1/250 is returned anyway. That reads like an unfinished note. The arithmetic itself is right: 1/250 is 0.004, the gap to 0.0045 is 0.0005, and half of dScale is 0.00225. So the match happens at multiplier 1, and the word "fails" is the error.

I'm only rewriting the example to state that outcome directly. I keep the same numbers and the note that the index is set. The behaviour of the method is untouched, so no code or tests change. If anything, a test could pin down that 0.0045 yields 1/250, to keep the comment honest.